Verifying a detached signature more than once on the same object can report certificates left over from an earlier verification. Each verification should report only the chain from that call. The stream-reading path also passes the wrong configured value to the reader, so its results can be wrong.

In the detached verification branch, the code builds an RPH verifier, calls D(message, signature), and then appends verifier.J() to the existing jqs collection. It never gives jqs a fresh collection first. A second verification on the same instance therefore adds its chain to the previous one. If jqs was never set, it may even be null. I will assign a new RCi to jqs just before the append. Clearing the existing collection would also work, but jqs is replaced outright in the reader path, so a fresh collection matches how the rest of the class treats it. The companion verifier in the other file makes the same reset on its VerifiedCertificates, which keeps the two consistent.

The stream path calls reader.L(eS(this.jql), this.inputStream), but the value meant to be passed through eS there is jqk. The purpose of jqk is unclear from its name, so I should still check its other uses. A test should verify twice with different signers and assert that the reported chain holds only the second signer's certificates. A second test should read a stream with jqk and jql set to different values and confirm the outcome follows jqk.